The wait window shown during the RSW 2014 section 6 copy always reads "1" processed out of "1000". It never shows how far the copy has actually got. The counters should report the real current record and total, so users can see progress. A test should confirm this.

Today the two counter TextBlocks in the copy wait window have fixed text, "1" and "1000". Meanwhile the copy drives radProgressBar1, setting its Value to the record being processed and its Maximum to the record count. The bar moves and the numbers never do. The numbers already live on the progress bar, so I bind processedValue's Text to the bar's Value and totalValue's Text to its Maximum. Pushing strings separately from the copy loop would mean a second place to keep in sync. The binding needs Avalonia.Data imported.

For the test, the existing Start helper clicks and waits in one step, so it gives me no handle on the wait window. I raise the click on startBtn myself and grab the single RSW2014_6_Copy_Wait owned window right away. Then I wait for the message box and check the text. The test also reads the three TextBlocks after "Обработано записей ". With two records copied, they should be "2", "из", "2". That pins down both the final value and the maximum.